The save-confirmation prompt on R_RadGridView edit and add rows reads FlagSaveConfirmation through an unqualified name. Another file's import has moved from a bare R_GlobalVar to R_FrontEnd.R_GlobalVar, so that name no longer reliably points at the global setting. The grid should read the global flag explicitly, so the confirmation keeps working on Original grids.

When a row is being validated in Edit mode, or in Add mode with a row tagged "Dirty", the grid asks for save confirmation only if FlagSaveConfirmation is set and R_GridType is Original. The flag is written unqualified here. It probably resolves through a project-level or file-level import of R_GlobalVar. Elsewhere that import is being changed to the namespaced R_FrontEnd.R_GlobalVar, so the unqualified lookup may fail to compile or may bind to something else. Qualifying it as R_GlobalVar.FlagSaveConfirmation at both sites removes the reliance on whatever imports happen to be in scope. Adding a matching import to this partial class would also work, but that is less explicit.

The logic stays the same. Yes still goes on to validation, and No still cancels and restores the row. R_GridType's DefaultValue attribute now names Original rather than Background, but that attribute only guides the designer and does not itself change the property's starting value, so it does not by itself bring more grids to this prompt. A test should check that the prompt appears only when the flag is on and the grid is Original, in both modes. I still need to check whether any other partial of R_RadGridView uses the flag unqualified.